When an anonymized export fails partway through filling the README templates, the "Data Anonymized" placeholders for creating institute and address remain in the shared mappings table. Later exports then show placeholder text instead of the real institute details. An exception mid-export must not corrupt later exports.

When anonymityReq is set, the code saves the current %creatinginstitute% and %creatinginstituteaddress% values from mappings into tempInstitute and tempInstituteAddress. It then overwrites both with "Name:Data Anonymized" and "Address:Data Anonymized" and calls FillTemplate on the README.TXT template and then on a second template. Only after those calls does it write the saved values back. The existing comment already admits the weakness. The StreamReader opens, reads and fills can all throw, and any throw skips the restore. Because the table is shared, every later export inherits the placeholders.

I'll put the reader and template work in a try and move the existing restore, still guarded by anonymityReq, into a finally. That keeps the current structure and avoids cloning the table per call. Cloning would be a bigger change and depends on how mappings is used elsewhere, which I'd need to check. If anonymityReq is false, the finally does nothing, as the restore does today. The exception should still propagate to the caller. A test should make the template read or FillTemplate throw during an anonymized export, then confirm both mapping entries hold their original values. The comment must be reworded to match.